The media server's HTTP side does not yet serve track files or album art itself. It needs to stream them with correct range support, so that a client asking for an open-ended range gets the rest of the file. When a connection won't be kept alive, the reply must say so, so the client doesn't wait for more data.

The transfer thread builds its 200 and 206 headers from ContentLength, or from RangeLastBytes minus RangeStartBytes plus one. That only works when the caller passes a real last byte. The new HTTP server path parses "bytes=100-" as rangeLast = -1, and with -1 the 206 header would report a nonsensical length. So before choosing between Get206PartialContentHeader and the plain header, I clamp RangeLastBytes to AudioFileStream.Length - 1 whenever it is negative or at or past the end. That is easier than making every caller know the file size in advance. I need to check that the body-sending loop uses the same RangeLastBytes, so the bytes sent match Content-Length.

The server hands the transfer keep-alive as False. Both header builders should therefore add "Connection: close" when bKeepAlive is false, so the client treats the socket closing as normal. Tests should cover three cases: an open-ended range gets a 206 whose Content-Length runs to end of file; a last byte past the end is clamped; and a non-keep-alive reply carries the close header.